Several small faults in the panel operator form let the screen and the data drift apart. When deleting a card row from dataGridView7 fails in the database, the row still disappears from the grid, so the grid no longer matches the database. Ports read from the grid are converted as 16-bit values, so a port above the Int16 range fails. Card numbers built from the five reader bytes treat the first byte as unshifted, which gives wrong numbers. Typing non-numeric text into the credit box (textBox30) throws instead of being refused. All four should behave correctly.

Today the delete loop for dataGridView7 catches SqlCeException, closes the connection and shows "delete kartlar" with the native error. It then falls through and calls dataGridView7.Rows.RemoveAt(x) anyway, and the comment there already admits the grid can stop matching the database. The fix is to return from the catch once the message is shown. That keeps the row visible and stops the loop at the first failure. I prefer that to skipping the RemoveAt with a flag, because a DELETE that fails probably means the later ones will fail too. The comment then has to say that a failed DELETE leaves the row in place.

The port comes from Convert.ToInt16 on dataGridView6 column 2. TCP ports run up to 65535, so anything above 32767 overflows. Switching to Convert.ToInt32 is the small fix. I still need to check that the port field, and whatever it is passed to, accepts an int. The same conversion is being widened in the other forms that read ports from grids.

The card number is built from x0..x4. x1, x2 and x3 are shifted 24, 16 and 8, but x0 goes into a1 unshifted and is simply added. So 01 00 00 02 03 comes out as 516 when it should be a 40-bit value with x0 on top. Shifting a1 left by 32 makes the number big-endian across all five bytes. The comment example changes to 00 00 00 02 03 giving 515, and the reader code in another form gets the same shift. A test should feed a nonzero first byte and check for the 40-bit result. It should also check that a zero first byte gives the same result as before.

In textBox30_TextChanged, Convert.ToInt16 throws on text that is not a number. I will parse textBox30 with short.TryParse. On failure it shows an input-error message, clears the box and returns; the clear fires TextChanged again, but the empty-text early return probably handles that. textBox37 is still converted directly, since it is reset to "0" when empty, but it can still throw if it holds other text, and that may need a look. The limit of 250 stays as it is.